The entity map metadata is too thin for the code that consumes it. Callers want to ask a map whether it is a view or a UDF view, whether a column is required, hidden or part of the primary key, a column's position, which to-one relation a foreign key column belongs to, and what cache setting the map has. They also expect Relations to be a list of relation names, not objects. Today those calls fail to compile. A relation should also know which map owns it, so parent and child sides can be derived. The existing column and relation lookups must keep working.

Right now EntityMap builds its column-type dictionary and a list of RelationInfo objects by probing properties, and exposes Relations as IList<RelationInfo>. Besides that it only answers HasColumn, HasRelation, GetRelationInfo and GetPropertyType. The interface is being widened in step, with Relations becoming string[] of names and a set of column and map queries. EntityMap has to implement all of them or it will not build. RelationInfo is also gaining an OwnerMap, from which ParentEntity and ChildEntity are derived by Kind. So when the constructor creates each RelationInfo it has to set OwnerMap to this. Otherwise ParentKey will hit a null map for InverseToOne and ToMany relations.

Most of the new members have no backing data in this map. There is no client cache, no hidden columns and no unique indexes. I am giving them fixed answers rather than inventing configuration: HasCachedObjects is false, IsHidden is false, and UniqueIndexes and GetUniqueIndexColumns are empty. IsCached is a plain settable property typed by a nested CacheType enum, because the interface refers to it as EntityMap.CacheType. IsView and IsUDFView come from the table name prefix, using ordinal comparison. IsView also covers the UDF case. Contains simply delegates to HasColumn. GetPropertyOrdinal is the index in Columns with a case-insensitive match, and it returns -1 when nothing matches. Columns comes from the dictionary keys, so the ordinal is only as stable as that key order. PropertyInPrimaryKey compares against the single PrimaryKeyColumn, also ignoring case. GetPropertyRelationInfo returns the ToOne relation whose ForeignKeyColumn is the given column. That lookup is case-sensitive, and I leave it that way.

IsRequired needs some care. I take "required" to mean the column's type cannot hold null: a value type that is not Nullable<T>. NeoDate is a struct but carries its own null, so it has to be excluded explicitly. An unknown column yields a null type and must return false rather than throw.

Callers that treated Relations as RelationInfo objects will break. They probably need to move to GetRelationInfo by name, and that still needs a look across the project. Tests should pin down several things:
- IsRequired for Guid, int?, NeoDate, string and an unknown column.
- IsView for "View…" and "UDFView…" names.
- Ordinal and primary-key checks with mixed case.
- GetPropertyRelationInfo finding a ToOne relation but not a ToMany one.
- Each relation's OwnerMap being the map that created it.